The property builders expose misspelled public method names: `GetProperyTypeName`, `GetPrivatefieldName`, and the parameter `instanciatable`. These typos leak into every caller and make the API awkward to discover and search. The methods and parameter should have correctly spelled names, and the generated output should stay the same.

Both property builders, the `InfoBase` one and the `ClassPropertyInfo` one, define `GetProperyTypeName` in two overloads. One takes a bool named `instanciatable` that the doc comments say is never read. They also define `GetPrivatefieldName`, which builds the "__" plus lower-first-character backing field name. These are public, and many code builders call them. In this file, the simple-type constructor generation calls `builder.GetProperyTypeName(info, true)` for the class's own properties and again for the extension's properties. I am doing a pure rename and not adding an alias or obsolete shim. The members look internal to the generator, so keeping the old names would only preserve the typo.

Every call site has to move together, or the build breaks. That includes this file, the statement builders, the array initialization in the generator, the other simple-type class builder, and the property builders themselves. I also fix "instanciatable" in the doc comment. I am not fixing `Occurence`, which is misspelled too, and it still needs a separate look. There is no behavior change. The existing generation tests should produce identical output, and a full compile is the real check.